Calling the looping sound effect method repeatedly for the same sound currently starts the clip again on another free loop source each time, so copies stack up and play over each other. One request should keep only one copy of a looping effect playing, while still extending how long it plays.

Today the loop effect method first records or updates an end time for the name in effectLoopingTimes, with Time.time + playTime. If soundAudios has the clip, it then walks audioSourceLoopEffects and hands the clip to the first source that isn't playing. Nothing checks whether some source is already looping that same clip. Every repeat call therefore takes another idle source and layers a duplicate, until the pool runs out.

I'll add a small helper that scans audioSourceLoopEffects for a source that is playing and whose clip matches. I'll use it as an extra condition before the free-source search. The timing update stays before the check, so a repeat call still pushes the stop time forward without restarting playback. I'm matching on the AudioClip, not the name, because the sources only know their clip. A test should pin two things. Two calls in a row leave exactly one loop source playing that clip. The end time in effectLoopingTimes moves to the later value.